The main frame keeps its library window in a public field whose name is meaningless, and the method it uses to open a drawing document is just as opaque. Both are used in many places: startup, loading and recreating the library window, the library menu handlers, drawing recovery, and the product-database dialogs. Anyone reading or changing that code has to work out what these members are from context every time. I want both to have clear, descriptive names everywhere they are used, with no change in how the application behaves.

The main frame holds its library window in a public field of type LibraryWindow, currently named _f14db_. Many code paths go through it. RecreateLibraryWindow disposes the old instance, clears the field, calls GC.Collect, builds a new LibraryWindow from SharedResources.SymbolSpecification, and then docks it into _f3cd_ or _fd08_ or floats it with a saved location and size. The add-library and add-library-folder handlers call _f1352_ on it. The six LibraryCommand handlers each call one of its _f13xx_ methods with false and then call _f1aeb_. Startup code looks up the standard symbol library, using _f1363_ first and falling back to _f1352_. Drawings are opened through _f1d68_, including the recovery path, which opens a recovered drawing and gives it a .rec name.

Nothing here is broken at runtime. The problem is readability: neither name says what the member is, so every reader has to infer it from the type or the call sites. The field is referenced in several partial-class files, including the places that build ManageProductDataBase and pass method groups such as _f1352_, _f1363_, _f1351_ and StandardSymbolTree from the library window. That makes it a good candidate for a plain rename. I'll call the field libraryWindow and the document-opening method OpenDocument. In the sibling files I'll apply the same treatment to related members: the project-tab refresh becomes UpdateProjectTabs, the library toggle becomes ToggleLibraryWindow, the project-file opener becomes OpenProjectFile, and so on.

I'm keeping it a public field rather than turning it into a property or adding an accessor. A property would change the member kind, and might affect anything that reaches the field by reflection or from another assembly. I don't want that risk in a change that should only affect names. Whether anything outside this project refers to the field by name still needs a look before I rename a public member, because the compiler won't catch that kind of reference.

Some edge cases need care so behavior stays the same. RecreateLibraryWindow sets the field to null before GC.Collect, and that order has to stay. LibraryCommand2Click and LibraryCommand3Click, unlike their siblings, dereference the field without a null check. I'm leaving that as it is, because fixing it belongs to a separate change. The summary comment above those handlers names the field, so its wording has to follow the rename or it will point at a member that no longer exists. Comments in other files that mention old names, such as the one about the path being restored before the circuit-description edit, also need updating.

Apart from this file, every partial-class file that touches these members must change at the same time, or the build breaks. That includes the startup sequence that loads sym5.lib and handles the logo options, the project-node and circuit properties flows that construct ManageProductDataBase, the circuit view that iterates over the drawing views, and any remaining call sites I find by searching for the old identifiers. I'll search the whole solution rather than trust a partial list.

For testing, the main check is that the solution compiles and that no old identifier is left anywhere, including in comments. After that, a short behavioral check: start the application, confirm the standard symbol library loads and the library window is docked or floated according to the saved settings, run each library menu command, add a library file and a library folder, and reopen a drawing through recovery. All of this should behave exactly as before.